Every device picks its own member of ExternalTemperatureSetting when it builds the external-temperature path token, so the same idea has many names (FanSetting, Temperature3, SingleFanMode, External and others). External temperature should go to one shared Fan or Led setting, so devices stay consistent and the enum stays small.

In this device's ProcessExternalTemperature handling, a Fan sensor builds its token from ExternalTemperatureSetting.FanSetting and an Led sensor from ExternalTemperatureSetting.LedSetting. Both go through PlatinumDevicePathTokenParser.Instance.CreateToken and then GetExternalTemperatureCommunicationData. The Pro device uses the same pair. Other devices use Temperature3/Temperature2, SingleChannel, SingleFanMode, External or Temperature, even where they mean the same fan or LED target. I am collapsing these into two members, Fan and Led, so here I only swap FanSetting for Fan and LedSetting for Led. The switch and the default branch stay as they are.

This only works if each parser maps Fan and Led to the same path segments the old members produced. That needs a look in the Platinum parser and the other parsers, since a wrong mapping silently sends data to the wrong place. Once every caller is moved, the old enum members can probably go. A test should check that a Fan sensor and an Led sensor on this device each produce the expected token string, and that any other sensor type still falls through to the default branch.